The formula parser for typedefs matches STRUCT member lists, including nested braces, with a brace-matching regular expression. The same fragment is written out twice: once in the top-level formula pattern and once in the pattern for a struct's inner members. Any future fix to one copy can silently miss the other, so the two parsers could start to disagree on where a struct ends. The fragment should be defined in exactly one place, and parsing results must stay exactly as they are today. A redundant early `return null` in the marked-member lookup should also be tidied.

Right now the top-level regex starts with `(\w+)` for the type name and then repeats `+ part` groups. The inner struct regex runs on the member text with " + " put in front and repeats the same `+ part` shape. Both embed the same optional braced group. That group uses .NET balancing groups, pushing on `{` and popping on `}`, so a STRUCT part ends at its own closing brace and not at a later struct's. The explanation sits only above the first copy. The two copies are identical text, so the only real risk is drift, and the fix is to pull the fragment into one private constant and build both patterns by concatenation.

I keep it as a const string and not as a prebuilt Regex, because it is a fragment of two larger patterns, not a pattern of its own. The main thing to check is capture group numbering. The fragment adds one unnamed capturing group plus the named `open` group. .NET numbers named groups after all unnamed ones, and the concatenated text is character-for-character what is there now, so `match.Groups[1]` and `structMatch.Groups[2].Captures` still refer to the same groups. The comment about pairwise brace matching moves onto the constant, so both uses are covered by it.

In the marked-member lookup, a `return null` sits at the end of an inner block and is followed right away by an identical `return null` after the closing brace. Before I fold them into one, I need to confirm that the block is not a loop body. If it were, returning inside it would end the loop after its first iteration. I move the "no member is marked at this level" comment onto the remaining return. Tests should compare XML output before and after for plain formulas, for several `+` STRUCT parts, for nested braces, and for parts with `(n)` and `[n]` suffixes.